The spreadsheet converter's revision code calls its tracked-change template modes through short, opaque names such as vf, vj and ve, and the doc comments refer to them the same way. Someone reading WriteRevisionParts or WriteRevisionLogRelationships cannot tell which call writes a revision header, which writes a revisionLog part, and which writes a relationship without chasing each method down. I want these modes to have descriptive names in both the calls and the comments, so the revision output is readable and easier to maintain. The generated output must not change.

Today WriteRevisionParts walks the children of table:tracked-changes and calls vf for each change, passing the sheet-count fragment. It then writes the relationships entry and hands the whole tracked-changes node to vj. WriteRevisionLogRelationships calls ve on the first change. WriteRevisionLogRelationship, in another file, also calls ve on the following sibling. The doc comments name the modes the same way, as "the vf/vg mode", "the vj mode" and "the ve mode". Nothing is broken. The only problem is that the names say nothing, so every comment has to explain what vf or vj does before it can say anything else.

I am renaming by purpose. vf becomes ApplyRevisionHeaderTemplates, because it produces one header per change in revisionHeaders.xml. vj becomes ApplyRevisionLogTemplates, because it produces the revisionLog part per change. ve becomes ApplyRevisionLogRelationshipTemplates, because it drives the relationship entries in revisionHeaders.xml.rels. The "Apply…Templates" pattern matches the renames going on elsewhere, such as ApplyMergeCellTemplates, ApplyRunPropertyTemplates and ApplyNewCellTemplates, which this file already uses. I prefer that to inventing a "Write…" verb. These methods dispatch on node type and name the way template application does. Some of them also recurse into children, and a Write name would suggest a single fixed output. Where a mode has a parameterless twin, the pattern elsewhere adds "WithoutParameters". I am leaving vg in the header comment untouched for now, since I am not renaming that method here. It probably deserves the same treatment later.

This is purely a rename, so the risk is a call site that gets missed. The method definitions have to be renamed wherever they are declared. I also need to search for every caller of ve, vf and vj. WriteRevisionLogRelationship's call and its comments about "calling ve" have to follow, and so do any recursive self-calls inside those methods. Because the methods are private static members of a partial class, the compiler will catch any stale reference. Comment text is the part it will not catch, so I grep the comments separately.

Edge cases are limited to keeping the arguments identical. The header mode still receives the current change and the sheets fragment. The log mode still receives the tracked-changes node itself, not an iterated child. The relationship mode is still entered only when a first child exists. I am not touching the control flow around them, including the null check on trackedChanges in WriteRevisionLogRelationships.

For verification, the build succeeding proves that the references line up. A conversion test on a document that has table:tracked-changes should pin down that the output is unchanged. It should cover several kinds of change, such as a cell-content change, an insertion, a deletion and a movement. The test should compare revisionHeaders.xml, its .rels file and each revisionLog part with the output from before the rename, so that only names have changed.